The code that picks the database config page has needless one-use temporaries, and the name `host` for the bound page is misleading, since the page is really an `IDatabaseConfigPage`. The code should read more clearly, and its behaviour must stay exactly the same.

Today the page factory stores the provider's runtime type in `impl` only to read the `DatabaseProviderAttribute` from it. It then pattern-matches the created page as `IDatabaseConfigPage host` and calls `BindDatabase`. The temporary adds nothing, and `host` suggests a container rather than the config page itself. I will inline the type lookup and rename the pattern variable to `configPage`. I am leaving the structure alone, including the null check on `database?.Database`, the `FrameworkElement` assignability check and the fallback to `DefaultDatabaseConfigPage`, so that which page is chosen does not change.

The same cleanup fits the config page itself. There I can iterate `GetTableNames()` directly, assign the trimmed `TxtServer` text straight into `Config.Server`, and pass the result of `Recreate` into `BindDatabase` inline. None of this should change behaviour. Existing tests for page selection and binding should still pass without edits.